The main form class is full of `unsafe` modifiers on its fields, constructor, event handlers and helper methods, even though none of them touch pointers or fixed buffers. This is noise: it suggests low-level memory work where there is none, it hides any member that might really need an unsafe context, and it ties the form to a compile setting it may not need. I want these needless modifiers gone across the form's code, in every part of the partial class, with the form's behaviour left exactly as it is.

Right now Form1 marks nearly everything `unsafe`: the fields `m_slot`, `m_exec`, the TextBox and CheckBox arrays, `m_array_exec_val`, the constructor, `DisposeComponents`, `Dest`, and a long run of thin event handlers that just forward to `ChangeSlot`, `SetTargetStatus`, `PaintExec`, `ChangeChara`, `Execute`, `ExecuteTick`, `ExportLog` and `ImportLog`. The other partial file does the same for `ChangeChara`, `button_exec_cancel_Click`, `ExecuteTick`, `PaintExec` and `ExportLog`. The field types are ints, bools and arrays of managed controls, and the handler bodies I can see are plain calls, property reads and clipboard access. Nothing needs an unsafe context.

The modifier only sets up a compile-time context for pointer types, `fixed`, `stackalloc` and the like. It changes nothing at runtime, so dropping it where no such construct appears leaves the compiled behaviour as it is. The one real risk is a member whose body does use a pointer construct. For the forwarding handlers the bodies are plainly free of that. For `ExecuteTick`, `PaintExec`, `ExportLog` and `ChangeChara`, whose bodies are longer, I still need to read them through, or let the compiler tell me. If one of them really needs unsafe code, removing the modifier would turn into a build error rather than a silent change, which makes the cleanup low-risk.

I could put a single `unsafe` on the class declaration, or leave things alone and keep allowing unsafe blocks. Both keep the misleading signal and make it harder to spot real unsafe code later. Removing the modifier member by member, in both partial files, is the honest fix. Whether the project can then drop its unsafe-code compile setting is a separate question. Other classes, `CGA` for instance, may still need it, so that needs a look before the setting is touched, and I won't change it as part of this.

The rest of the partial class deserves a sweep too: `Execute`, `SetTargetStatus`, `ChangeSlot`, `ImportLog`, `Init` and any other member that still carries the modifier without using pointers should probably lose it as well, so the form is consistent. I'll leave the comments and ordering alone. The note on `c_slot_SelectedIndexChanged` about calling `ChangeSlot` with the old slot before updating `m_slot` still holds. So do the note on `Dest` passing -1 to save without loading, and the constructor's finally-based disposal on a failed init.

On edge cases, removing the modifier doesn't touch threading, so anything about how `m_exec` and `m_thread` interact with the worker and the timer stays as it was. The tab guard in `tabControl1_SelectedIndexChanged` and the empty-text check in `button_log_copy_Click`, which exists because `Clipboard.SetText` throws on an empty string, are unaffected.

The main check is that the project still builds with no new errors. A few behaviour tests would guard against an accidental edit creeping in alongside. Changing the slot should save the outgoing slot and load the new one in that order. Closing the form should save the current slot via `Dest`. Copying an empty log should leave the clipboard untouched. Switching tabs during a run should bring the user back to the exec page.